When deleting a DNP3 analog item or a relay-model sub-item in the configurations window fails, the overall operation still counts as successful. The failure should make the operation's result false, as other item types already do, so users see that it failed.

Two branches of this long handler send a request, set MessageProgress to the first progress text, and on success collapse the matching entry: _ConfigurationAtomItemListDNP3Analog for the DNP3 analog case and _ConfigurationAtomSubItemRelayModel for the relay-model case. When response.Error is true, both branches do nothing. The DNP3 branch even says in a comment that an error does not change instruction. So `instruction` keeps whatever it held before, most likely true, and the error goes unreported. I think that comment is wrong, or no longer true, because other types probably clear the flag on error.

The fix is to give each branch an explicit error path that sets `instruction = false` and to keep the collapse on the success path. I also drop the misleading comment. I do not move the error handling into shared code around the switch, because the per-branch shape probably matches the other cases and keeps this change small. `MessageProgress` stays as it is. A test should pin down that a response with Error set leaves `instruction` false and the item still visible. It should also check that a clean response still collapses the item and does not reset `instruction`.